The FR_MANT form is spread over many partial files, and several of them declare the same members again: Campos, Buscando, No_Enfoque, No_Enfoque1 and Ultimo_Txt each appear more than once. Many other fields are never used. The form's class should declare each member only once and carry no dead declarations, so it builds cleanly and is easier to maintain. Its behaviour must not change.

In this part of FR_MANT the field block mixes members that are still needed with many that seem to be leftovers. Some are declared again in sibling partial files: Campos also appears as a Dim, Buscando and the two No_Enfoque flags appear in a second file, and Ultimo_Txt is declared where the text handlers live. VB does not allow one member to be declared twice across the parts of a partial class, so these repeats are an error and not just clutter. I plan to keep MTxt, Campos, Tab and Lfic here and remove the rest. Ultimo_Txt stays only next to the key handlers that use it. The other partial files get the same treatment: the second Campos, the unused colour strings, Fic_Logicos, the unused Interop import, and the repeated Texto_Sql helpers all go.

Before removing anything I still need to search the whole project for every name, especially Texto_Sql and the public members Tabs, Fic and Fic_Logicos, which other forms may use. Any caller that remains has to compile against a single surviving definition. The check is that the project builds with no duplicate-member errors and that the form still opens, searches and saves as it did before.